The event-code field has two faults. Typing a number above 65535, such as 70000, throws an unhandled overflow instead of showing the usual invalid-code message. Setting the selected event picks the record by its code instead of its id, which only works when the two match. Both should behave correctly.

In the event field's validation, `ushort.Parse(txt.Text)` is wrapped in a handler that catches only `FormatException`. Non-numeric text like "x" is flagged as invalid, but "70000" raises `OverflowException`, which escapes. I'll widen the catch with a filter for `FormatException` or `OverflowException`. That way both reach the same invalid path, and other exceptions still propagate, unlike a bare `catch(Exception)`. The `EventoSelecionado` setter assigns `value.Codigo` to `IdRegistroSelecionado`, but the lookup keys on `Id`. It should pass `value.Id`, and the stale comments at both spots need updating.

In the test, after the "x" case I'll type "70000" and expect the invalid-code message a second time. For the setter, the existing fixtures probably have matching id and code, so the test needs a record where they differ. I'll save code 7 "Faltas" through `EventoPontoBiz.Grava`, set it as the selection, and check that `IdEvento` equals its `Id` and that the text reads "7".